The capital rewards catalogue still carries castle milestones, unlockable castle skins and a merit shop, but these are being dropped from the capital design. The catalogue and its tests should stop describing or checking them, while tribute tiers and Shrine of Valor rewards keep working unchanged.

Today CapitalRewards_MilestonesStandAtTheVisualTiers_AndUnlockSkinsTheCatalogueHolds reads the loaded rewards config. It asserts that each milestone's VisualTier equals CapitalRules.GetVisualTier of its CastleLevel. It asserts that the skins after the first match the milestones' UnlockedSkinId values in order, that the first skin is "default", and that merit shop item ids are unique. It reaches Milestones, Skins and MeritShop through null-forgiving operators. Once those sections leave the rewards config and its data, the test has nothing left to check and probably no longer compiles, so I delete it rather than rework it.

I could keep the properties and leave them empty, but dead catalogue fields invite confusion about a feature that is gone. The neighbouring assertions on tribute tiers 1, 2 and 3 and on ShrineOfValor.BaseHeroExpPerLevel of 500 stay as they are and should keep passing after the loader changes. I still need to look at whether anything else reads the milestone or skin data, or uses GetVisualTier only for it.